The order detail page shows the wrong delivery address. It looks at the client's address list instead of the address chosen for the order. With several client addresses it shows the last one, and with none it repeats text left from a previous render. An order delivered to a branch (sucursal) address therefore shows an unrelated client address. The page should show the order's own delivery address.

In AgregarDireccion the code checks ProveedorEstado.Orden.Direccion for null and then ignores it. The text comes from a loop over ProveedorEstado.Orden.Cliente.Direccion. Each pass overwrites DireccionParte1 and DireccionParte2, so only the last client address reaches the screen. An empty client list leaves those fields at whatever they held before. The order form can also offer addresses that are not the client's, such as a branch's, and then the client list holds no correct answer at all. The fix is to build both parts directly from Orden.Direccion, the object the null check already guards. The Calle/Num_ext/Colonia and Codigo_postal/Ciudad/Estado formatting stays the same. The sinDireccion fallback still covers orders without one.

Choosing the first client address instead would still be wrong for branch deliveries, so I'm not doing that. I'll also rewrite the summary comment to describe the new behavior. The test should create an order whose client has two other addresses and whose own Direccion belongs to a Sucursal. It should render DetallesOrden and assert that "Avenida Bodega,#300,Industrial" shows up in the markup.